The ERP data-access classes HHManagerDAL and V3ManagerDAL in the PubBusiness project have no test coverage. Two cases are uncovered. One is the HH receivables opening balance, which should be computed up to the day before the requested start date. The other is the V3 salesperson summary, which should be queried for the employee the caller passes in. A regression in either would give wrong totals or another person's figures, and nothing would catch it. I want unit tests that pin down both behaviours against the existing recording fake database, with no live SQL server needed.

The existing tests in this file already wrap a DAL in a subclass that overrides DbInstance so it returns a fake Database. DalBllTests.FakeDatabase records each executed command in Executed and lets a test answer through OnExecute. The ERP classes use stored procedures with named parameters. Their parameter lists are probably discovered at run time, so the fake has to say which names each procedure takes, or the DAL has nothing to assign to. I'll subclass FakeDatabase and override DeriveParameters. It reads a per-test map from procedure name to parameter names and adds a SqlParameter for each one. That is simpler than building a separate fake per procedure, and the map lives right next to the assertion that needs it.

Direction matters for the HH case, because SelectYingShouTotal reads its total back from an output parameter. I'll mark any name starting with "@d" as Output and everything else as Input. It is a rough rule, but it fits the names listed here: @dQty is an output and @szSelect, @szBtypeid and @EndDate are inputs. I'll state the rule in the class summary so no one later lists an input starting with "@d" without noticing. The OnExecute callback writes 120 into @dQty and returns null, which mimics a procedure that only fills in outputs.

The first test calls SelectYingShouTotal("00003", 2024-03-01, 2024-03-31). It asserts that the returned total is 120, and that the @EndDate sent to Z_GetCurrentTotal is the string "2024-02-29", the day before the start. Using March in a leap year also covers the month-boundary and February 29 edge. Asserting a string means the DAL formats the date as yyyy-MM-dd, which is probably true but needs checking against HHManagerDAL before I settle on it. The second test calls SelectEmployeeSale with employee "00007" and checks that Web_QueryMoneyEtypeLine gets @EtypeId = "00007". The callback returns a DataSet with a one-column table, so whatever the DAL does with the result does not throw on a null or empty set.

I'll add wrapper subclasses TestHHManagerDAL and TestV3ManagerDAL following the existing pattern. That relies on DbInstance being protected and virtual on the ERP base classes, and I still need to confirm that. No production code should need to change.